The activity factory overrides of ConstructBoActivity name the activity reader type by the partial path ContentAccess.IActivityReader. That path depends on how names resolve from the Selvivik.TellMeMore.BusinessProcesses.Activities namespace, and it probably fails to compile or binds the wrong type. Every factory needs to refer to the intended reader interface unambiguously so the overrides match the base signature.

Each factory, here the question one, overrides ConstructBoActivity and forwards every argument unchanged to its Bo class constructor, in this case BoActivityQuestion. Only the last parameter's type is fragile. ContentAccess.IActivityReader is resolved from the Selvivik.TellMeMore.BusinessProcesses.Activities namespace, so it depends on whatever ContentAccess happens to be reachable from there. If the reader interface now lives under BusinessData.Content, or a second ContentAccess has appeared, the name stops resolving. It could also point at a different interface, and then the override no longer matches the base method.

I'll write BusinessData.Content.ContentAccess.IActivityReader in full in every factory: question, map, maps, riddle, patchwork, the pronunciation ones, grammar explanations, word association, and the rest. A using alias would also work. But the explicit name is local to each signature and mirrors what the base declaration probably uses, which still needs a look. The method bodies stay untouched. A clean build is the real check, together with a test that each factory still returns its matching Bo type.